Some Blu-ray clips have no video stream, for example audio-only clips, and the library crashes with a null reference when it computes a play item's frame-rate mode. IsClipUpdated can also crash when no clip-info object is loaded. Both paths should handle these cases without failing.

When the frame-rate mode is computed, the code fetches the ClipInfo for each play item. If the clip is non-null, it casts clip.VideoStream.StreamAsset to VideoAsset and reads FrameRateCode. A clip with no video stream, such as audio-only content, probably leaves VideoStream null, so this throws. ClipInfo already exposes HasVideoStream. I want to add that to the existing null check rather than test VideoStream for null myself, so the meaning stays in one place. A clip without video then takes the same path as a missing clip, and the mode keeps whatever it already held.

IsClipUpdated returns false when GetClipAssetAll gives null. The code further on probably compares those assets against m_clipInfoObject, which can be null before a clip file is loaded. I want to return false in that case too. A test should cover an audio-only clip and an unloaded clip object, and check that neither throws and that IsClipUpdated returns false.